The formula edit screen still builds its dilutor type lookup and its dilutor weight field the old way. Other edit screens, such as the storage bin and lot packaging editors, now state an explicit display width when they add numeric fields. These two formula fields should do the same and size themselves automatically, like their counterparts elsewhere. The screen must keep working and look consistent with the rest of the application. The fields' required and visible rules, the dilutor-type change handling and the decimal formatting must not change.

Right now the formula view model adds the dilutor type with AddFieldEnumLookup. It passes the token, the DilutorTypeName selector, BestmixDilutorType.GetAll() and OnDilutorTypeChanged, then calls WithHideClear. WeightDilutor is added with AddFieldNumeric using only the token and the selector. It is required and visible only when IsDilutorTypeSet, and it uses NumberOfDecimals. Neither call says how wide the field should be. The storage bin and lot packaging editors are moving to AddFieldNumeric calls that pass a DisplayWidth right after the selector, so these two calls should follow suit.

I will pass DisplayWidth.Auto as the next positional argument in both calls. For the enum lookup, it goes right after the OnDilutorTypeChanged callback. For the numeric field, it goes right after the selector. I pick Auto rather than a fixed value like SingleNumberField, which the general settings form uses, because I want these fields to keep sizing themselves rather than be pinned to a new width. That also needs a using for Norrorel.Framework.Enums. I keep the enum lookup's callback positional. I should still check that the AddFieldEnumLookup overload puts the width after the change callback, since a wrong argument order could silently bind to a different parameter. This view model passes no assignProcessWithArg or onValueChanged callback, so the renaming done in the other editors does not affect it.

The chained WithDynamicIsRequired, WithDynamicIsVisible, WithHideClear and WithNumberOfDecimals calls stay exactly as they are. A test, or a manual check, should open a formula and confirm the dilutor type lookup still fires OnDilutorTypeChanged and hides its clear button. WeightDilutor should still appear and be required only once a dilutor type is set. Both fields should render at automatic width, in line with similar fields elsewhere.